In the shipment report, each line's Unit Weight column is converted differently from the Total column beside it, which reads the weight through Val. The two columns can disagree, and a weight Val would read as zero or a leading number may fail outright. Unit Weight should be read the same way as Total and still show as a whole number.

Right now the single shipment line builds Unit Weight with CType(.UnitWeight, Long), while Total multiplies .Quantity by Val(.UnitWeight). Since Val is applied, .UnitWeight is probably text or loosely typed. In that case CType goes through culture-aware conversion and throws on empty or non-numeric input. Val instead returns 0 or the leading numeric part, always with "." as the decimal separator. So one line can fail, or the two columns can read the same value differently. The cleanest fix is to run the unit weight through Val as well and then round with CLng. That makes both columns share a single parse. I prefer this over changing how Total is computed, because Total deliberately keeps fractions.

CLng on the Double from Val still rounds ties to even, so 12.5 still shows as 12 and the existing comment stays true once I update its wording. A test should pin down three things. First, "12.5" with quantity 4 shows 12 and 50. Second, "13.5" shows 14. Third, an empty or non-numeric weight shows 0 in both columns instead of aborting the report.